On the game-over panel, the "Get Reward" buttons do nothing. After a win, the reward button should pay the match's coins again and then disappear. After a loss, it should revive the human top once so the match goes on. These are the rewarded-video payoffs players expect.

In the panel wiring, both Btn_GetReward buttons, one under WinBox and one under LoseBox, get empty lambdas. Tapping them does nothing. GameManager already handles rewarded videos by RewardType, for example the spinner unlock from the shop. The natural fix is to route both buttons through Singleton<GameManager>.Instance.ShowRewardedVideo, passing AddCoin for the win box and Revive for the loss box. That keeps the payoff logic with the other reward cases and out of the UI setup. GameManager also needs those two cases. AddCoin pays through PlayerManager and hides the button. Revive clears isDie, puts the human back in playerList, moves it to RingCenter with zero velocity, sets the state back to GameStart, and marks the panel's hadGetReward flag so a second loss does not offer another revive.

Tests should cover both paths. A win followed by the reward should leave a coin total of 16 and the button hidden. A revive should bring back the game panel with the human alive, centred and in play. A second loss should then show only Restart, with Btn_GetReward and Btn_NoThanks hidden and the title reading "Defeat".